Two battle features misbehave. A character wearing equipment that grants a double attack, such as the Double Ring (item 278), still strikes only once with a normal attack. A character already at the level cap who earns experience gains no level, yet keeps a leftover next-level experience requirement as though a level were still coming. Both should work as players expect.

Right now btl_attack rolls hit and critical, applies one damage through btl_dam_set, and then adds a gear follow-up when fa_tuika_dam_flg is set. The double-attack chance is never consulted, so equipment that should grant it does nothing. Directly after the first hit, I'll roll srnd against datk_rand_get for the actor and, on success, apply a second hit computed fresh with btl_dam_calc(app, actor, t, 0). It only happens while btl_chr_hp_write[t] is still above zero, so a dead enemy is not struck again. The gear follow-up keeps its place after it. A test should count two damage entries on the target with item 278 equipped, and exactly one entry without it.

In the level-up code, l ends up as the number of levels actually granted, and lvup_cnt[0][i] is probably the number earned. When the cap cuts l below that count, the next-exp value at 746 + chr * 2 is left as it was, which means nothing. I'll zero it with sint_set in that case. I'm keying on the refusal itself rather than on the level number, so a character short of the cap is unaffected. The test places Chara 2 at the cap with a next-exp of 1. It checks that no "is now level" line appears, that the stored level is unchanged, and that sint_get at 748 reads 0.